Two read methods in Queue.Helper log a row-read error and then return whatever rows they got before it. A failure on the 4th row gives back 3 records with no sign anything went wrong. Callers need to learn about the failure instead of getting a silently short list.

Both read methods catch any Exception while filling their lists, log it through LogHelper.Log.Error, and carry on. In the second method the list is queueservertypes. The result is that a partial list comes back looking complete. A failure on the first row gives an empty list, which looks the same as a query that matched nothing. The fix is to keep the log call and rethrow with a bare throw, so the stack trace is kept. I prefer that to returning null or adding an error flag, because either of those would force every caller to add checks. The finally block still closes the reader in every case, so the shared connection stays usable after a throw. The comments need updating to match, including the note on empty lists.

Callers of these methods now see exceptions they never saw before. Some of them probably still need handling, and I have to check each one. Tests should make a row read fail partway through and assert that an exception is raised and no partial list comes back. They should also confirm the reader is closed, and that a query with no matching rows still returns an empty list.